The bay-window (PiaoChuang) board groove is cut from the bare board solid, without the board's length, width and height. The groove lines across the board's width cannot be placed reliably against the board's real extent and edges. The groove should be placed from the board's actual size and bottom and top edges so it lands where the groove parameters put it. A board whose groove parameters are zero or inconsistent should still come back as the plain, uncut board.

At present the geometry path passes `solid` straight into `CreateGrooveSolid`. The method checks glen, grow and gla first. If glen or grow is at or below gla, or any of the three is zero, it returns the board unchanged. Otherwise it goes on to compute the two segments across the width. That step needs the board's length, width and height and its outline edges, and an `ISolid` alone does not give them. The caller already has the two plan sizes, `d1` and `d2`, and `g.GetHeight()`, so that knowledge is lost at the call.

I want to pass a small board value that keeps the solid together with its length (X), width (Y) and height (Z). It can also yield the bottom and top edge loops, starting from the origin corner and running along X first. I prefer this to adding three more double parameters, which are easy to mix up in order. I also prefer it to measuring the solid's bounding box inside the method, which would duplicate sizes the caller already knows. The early-exit branch then has to return `board.Solid` so the uncut case behaves exactly as before. The method builds edge loops, so I add the drawing namespace and alias `IEdgeArray` to the edge-loop type for the code that works with the board's edges.

I should probably check that `d1` and `d2` really are the length and width in the axis order `Cuboid` assumes, because swapping them would misplace the groove. A test should pin two things. With zero groove parameters, the returned solid must be the same board solid. With valid parameters, the groove must be placed against the board's length, width and height.